An interface in the service layer still declares GetCompleteLpnInfo(string CompleteType), the lookup of completed quantities before a completion step. Nothing implements it and nothing calls it. The dead declaration should drop out of the compiled contract so the interface lists only members that really exist and work.

The interface declares RecalculateLpnBomInfo and the unit-of-work method. It also declares GetCompleteLpnInfo, which returns a list of CompleteLpnInfoDTO for a completion type. Its own comment says that type is still to be decided. Nothing implements it and nothing calls it, so it is a leftover contract. Any class that tries to satisfy the interface would have to provide it for no reason. I am excluding other unused members across the service interfaces in the same way, so I use the same pattern here. I wrap the declaration and its doc comment in a CANNOT_COMPILE block with a short reason. That keeps the text for reference instead of deleting it, and it matches the other files.

Before wrapping it, I still need to search the solution for any implementing class or caller, including reflection or string-based lookups. After wrapping it, CompleteLpnInfoDTO may have no remaining users, and that needs a look. The test that matters is a clean build of the whole solution with the symbol undefined.